When a glyph sheet is edited and handed back to the project, the rebuilt level sheet only keeps the old origin and theme. Everything drawn on the grid is dropped: outlined land, solid terrain blocks, coins and other glyph features never reach the level. Drawn outlines and filled terrain blocks should turn into terrain tiles that are shaped by their neighbours, and glyphs should become the features they stand for. That way, what the designer draws is what gets played.

Today `BuildSheet` makes a new `Sheet` with the glyph sheet's ID, columns and rows, then copies `origin` and `themeChoices` from the sheet it replaces. It reads nothing else from the grid, so every drawn edge and glyph is lost. I'll make it walk the `GlyphGrid`. A cell counts as terrain if it holds the whole terrain block 4080, or if it is closed in by drawn edges and has no glyph of its own. Each terrain cell is then classed by its terrain neighbours. Cells that aren't terrain are read by glyph and by whether all their edge bits are set ("boxed"). Plain plus becomes a coin, boxed plus a treasure chest, equal-pipe a checkpoint, and so on. I'll mark cells as claimed so a multi-cell square shape isn't read twice. Row order matters: rows count down from the top, and classing a tile depends on whether the cell above is open.

The test should cover the main cases on one sheet. A three-wide, two-tall outlined box should give top-left, top, top-right and bottom tiles. A lone stamped 4080 should give a single tile. An unboxed 144 at (3,9), sitting right above the land, should stay `Tile.Empty`, become the sheet's only coin, and not be mistaken for terrain. The test should also assert that the Grasslands land theme from the replaced sheet carries over.